The desktop screen tests sometimes bring down the whole test process. Each job runs in its own AppDomain, which is unloaded afterwards, and this occasionally kills the run. The screen tests also need to grow beyond a single class file so new screens can be covered without one huge file.

Right now RunJob in ScreenTests creates an AppDomain per job, has a JobRunner in that domain run the job, and then calls AppDomain.Unload. The start-path runner does the same. Under Mono, unloading the domain aborts the timer thread living inside it, and now and then that takes the entire test process down. A failed job already leaves its domain alive because the exception skips the unload. So the simplest reliable fix is to never unload. Each domain then lives until the run ends. That costs some memory, but it avoids the abort. I'll drop the Unload call in both runners rather than trying to stop the timer first, which we don't control.

I also want to split the screen tests across several files: devices, admin screens, and so on. ScreenTests therefore becomes a partial class. The new parts reuse RunJob or the same domain-per-run pattern. The runner code that lives in other files wraps failures as text in an InvalidOperationException, so assertion messages still reach the test's domain. A passing suite run with no process crash is the check.